The node cards for this question-style node call the header helper with its internal parameter name, customTitle, and build their title row with an untyped Children call. The other node types are moving to the caller-facing names (title, links, onActionClick). This card should follow suit, so every node style uses the same header vocabulary, while its compact and preview headers look and behave as before.

Today CompactView and PreviewAsync both pass CreateTitle(node) to UI.Header as customTitle. CreateTitle builds an HStack holding the icon and the semibold "Subject" text, and calls Children without a type argument. The UI helpers already have a short Header(style, node, title) overload, documented as the names callers give, which forwards title to customTitle. The other node styles are switching to those names, so this file should too. I will pass title: in both places instead of keeping the longer internal name, so the card reads the same as its siblings. I am also adding an explicit Children<Stack>, as the other nodes do. That probably keeps the chain typed as Stack, to match CreateTitle's declared return type, rather than relying on inference.

Behaviour should not change. The compact view still shows the header plus the "Text" block, and the preview still shows the header plus CreateView. Whether anything else in this file still uses the old names needs a look. A test should check that both the compact card and the preview render the icon-and-subject title in the header.